The ship class has a couple of readability problems. The field holding how long a ship stays flashing is named flashDurationFrequency, which wrongly suggests a rate rather than a length of time. The accuracy calculation also casts both operands to double when one cast is enough. I'd like this cleaned up so the flashing and invincibility logic reads clearly, with no change in behaviour.

In the ship class, flashDurationFrequency is the limit that flashDurationCounter is compared against while isFlashing is true. Flash(int duration) sets it, and the reset code zeroes it. The constructor comment also names it, saying ships start flashing but stop on the first update because the value is 0. It is a duration, not a frequency. The name probably grew by analogy with flashFrequency, which really is a frequency and keeps its name. I'll rename the field to flashDuration everywhere it appears: the declaration, the reset, the comparison in the update, Flash, and the constructor comment. That comment has to change too, or it will refer to a field that no longer exists.

While I'm here, the accuracy getter casts both ShotsScored and ShotsFired to double. Casting the numerator alone already makes it floating-point division. Dropping the second cast keeps the result the same, and the earlier guard that returns 0 when ShotsFired or ShotsScored is zero still prevents dividing by zero. Similar cleanups are going into other files at the same time, such as redundant double casts and the CheckBoundries spelling. The field is private, so nothing outside this class should break, though a project-wide search is worth doing. No behaviour changes, so flashing duration and accuracy rounding should work as before.